After adding a new study template through Chart > Edit Studies, opening a chart window breaks when the window takes the toolbars. The new template's toolbar button was never registered at start-up, so handing the window's toolbar proxies to the toolbar manager fails. Charts opened after a template is added should get and release the toolbars just like charts opened before.

ToolbarManager looks up each proxy name in myToolbarItemInfos to find its controller. That table is filled only when DefineToolbars runs at start-up. A study template added later makes ChartsTemplate define a new button, and a new chart window hands in a proxy for it. The lookup then returns null, and Activate throws. One option is to have ChartsTemplate re-register with the manager whenever a template changes, but that would tie the template collection to the toolbar manager. I would rather have the manager resolve a missing name lazily. When the lookup misses, it asks each known group's Definer for its current DefinedToolbarItemGroups and finds the item by name. It then creates the controller through CreateToolbarItemController, attaches the manager's existing group info for that group name, and caches the result. Names that no definer knows still return null, so the documented contract on Activate has to widen to "registered or still defines".

The test mirrors start-up. It defines the common items and ChartsTemplate, then adds a renamed moving-average template through the private static myStudyTemplates collection. It opens a ChartWindow and checks that Activate and Deactivate both succeed. The template must be removed in a finally block so other tests that share the static collection are not affected.